On the main screen, the enchant button opens the enchant screen for every player, even a new one who has not unlocked enchanting yet. Clicking it while it is locked should only show the "function not unlocked" pop-up (功能未解锁) and leave the enchant screen closed. A player who has unlocked it should still get the screen.

Separately, when picking items for smelting from the package, the count field in the item's pop-up should accept a typed amount. That amount should then show on the smelt screen's slot, and the package cells should show their counts. Tests should hold all of this in place.

Right now the scene setup gives enchantBtn a Guide_109 component plus a UIButton whose onClick always calls FadeToUIState(UIState.EnchantState). Nothing checks whether enchanting is unlocked, so a day-1 player lands on the enchant screen. I want to swap that for a plain Button whose handler opens the screen only when HelperTools.CheckFunctionUnlocked((int)UnlockFunction.Enchant) passes. The unlock pop-up titled 功能未解锁 probably comes from that check itself, but I still need to confirm that. I am dropping the guide component rather than keeping it beside the check. While its guide shows, Guide_109 opens the enchant screen on its own, so it would open it regardless of the lock.

The smelting pick has two gaps. The pick pop-up's NumInputRoot has no input wired, so a typed count never reaches it; it needs theInput as a UIInput whose onChange calls OnUIInputChange. The package cell also keeps its own itemNumLabel, separate from the count label of its GeneralItem. The cell should use theGeneralItem.generalItemNumLabel instead, so the count appears where the screen reads it.

In the day-1 test, I type 3 into theItemDetailPopUp's theNumInputRoot/theInput before confirming. Then I assert that the smelt screen's selectedItemSlot1 shows generalItemNumLabel 3 next to 艾琳碎片. I also check that the package still lists 力量符文 at Prop2-3 alongside the existing cells. After the pick, I take a screen, click enchantBtn, and take one more. That last screen must show the 功能未解锁 title and no theEnchantPanel. Because the earlier screens keep their positions, the existing index-based reads, such as tipsPick at screen 8, stay valid. The new unlock check lands on screen 9.

The older player's test still expects the enchant screen to open, so its comment should say that enchanting is unlocked rather than that no guide shows. I still need to check that its player file actually passes the unlock check without any further setup. The other test files touch related wiring, so I will run the whole suite to make sure no Exception appears anywhere.